The payment lines on the invoice and fiscal printouts build their label from a pipe-separated detail string with a convoluted expression. It should be plain and easy to maintain. The label must keep showing the detail parts separated by spaces, with no stray leading or trailing spaces.

For each nonzero entry in MontosPagados, the label currently comes from MontosPagadosDet(i). The code splits that string on "|", drops empty pieces with a LINQ Where, and joins the rest with single spaces. If no detail exists for that index, it falls back to "Pago" (or "PAGO" on the fiscal side). That is a lot of machinery, including a lambda and a LINQ dependency, just to turn pipes into spaces. The identical expression also lives in Fiscales, so both copies need the same edit to keep the two printouts consistent.

I'll replace each pipe with a space and Trim the result. Leading and trailing pipes still disappear, and a Nothing entry still yields an empty label because VB's Trim returns an empty string for Nothing. One difference is that consecutive pipes ("A||B") now leave a double space where the old code collapsed them into one. I accept that on these printouts. A test should check "A|B", "|A|B|", and an empty detail string, and confirm the fallback when the index is past UBound(MontosPagadosDet).